Two small bugs. In the collection log, hovering the last item card and then moving the pointer off it leaves that card out of place: it is no longer last in the list. Cards should return to exactly where they were once the hover ends.

Separately, when the saved master or track volume is stored as a number above one, such as 50 or 8, the music starts at the wrong loudness. It should match the scaled-down level the settings show for those same stored values.

`SiblingIndexModifier` moves a card one step later in sibling order on pointer enter, so it draws over the next card. On exit it moves it one step back from wherever it now is. The comment already admits this assumes nothing changed in between. For the last card, the enter step cannot move it past the end, so it stays last. The exit step then subtracts one anyway and swaps it with its neighbour. I'll record the sibling index on enter and restore that exact value on exit. This fixes the last-card case and stops relying on the order staying put during the hover.

In `Music`, `MasterVolume` and `TrackVolume` are read from the saved prefs and used as they are. Saves can hold values above one, for example 50 and 8. The settings code probably shrinks these to the 0–1 range by dividing by ten, though that still needs a look to be sure. I'll do the same here and keep dividing by ten while a value is above one, so 50 becomes 0.5 and 8 becomes 0.8. Values already at or below one are left alone. If the settings scale them some other way, both places should follow one rule.

The tests should cover both fixes. For the cards, hover the ninth card, move the pointer away, and check that it is still at sibling index 8. For the music, start with stored values of 50 and 8, begin a new game, and expect the `Music` AudioSource volume to be about 0.4. That figure assumes the master and track values are multiplied together.